The search results page in the community users area builds its query-string links (paging, sorting and similar) by writing the search criteria values straight into the URL. When a user searches with text containing characters such as spaces, ampersands, plus signs, or question marks, or when a date filter is set, the produced link is malformed. The follow-up request then loses or garbles the criteria, and the results no longer match what the user searched for. The free-text words, name, user code and the from/to date values should survive the round trip intact.

The controller builds the query string with a StringBuilder. For each criterion that HasValue, it appends '?' or '&' depending on firstQueryParam, then calls AppendFormat with a "Key={0}" pattern and the raw value. AllWords2Search, Name, Usercode, DateFrom and DateTo are written exactly as their default string form. Nothing escapes them, so a value holding '&' starts a bogus new parameter, '#' cuts the URL, '+' becomes a space on the server, and spaces are left in the URL. Dates are worse: their default ToString output probably carries spaces and colons, and possibly slashes, depending on culture. So every date filter yields an unencoded URL even when the user typed nothing unusual.

The fix is to call ToString on each value and pass the result through HttpUtility.UrlEncode before formatting it in. I am keeping the existing StringBuilder pattern rather than switching to a query-string collection or route-value helper. This code follows a generated, repetitive shape, and wrapping each value is the smallest change that fits it. I only touch the five free-text and date parameters. The other criteria between these blocks probably carry numeric or enum values with no reserved characters, though that still needs a look. The code needs the System.Web namespace to be in scope, which I should confirm at the top of the file.

The date output still depends on the current culture's ToString format, so encoding fixes the transport but not any culture mismatch when the model binder parses the value back. That is worth noting, but it is outside this change. A test should build the URL with a name containing spaces and '&', and with both date bounds set. It should then parse the resulting query string and check that each value decodes back to the original, and that no extra parameters appear.